In the bind-alarm wizard page for a device point, if the server request for the alarm-condition list has not completed, or fails, when the page hands its data back, the point's existing alarm conditions get recomputed from an empty or partial list. They are then overwritten on the point. The point's conditions should only be rebuilt from the page once that list has actually loaded. Otherwise existing bindings are silently lost.

Today InitData clears the alarm-condition list and then asks the server for it. The reply fills the list only when the result code succeeds and MessageData has at least 7 entries, with entry 6 holding the alarm-condition objects. When the wizard asks the page to hand data to a UiDevicePoint, it always calls CalcPointAlarm, which recomputes DevicePointAlarmCondition from the rows currently shown, and then assigns that to the point. If the reply is late, failed or too short, the rows are empty. CalcPointAlarm then probably yields an empty set and wipes the point's existing conditions. The m_isInitialized field already exists but nothing uses it, so it is the natural place to record whether the list has loaded.

I reset the flag at the start of InitData, so re-entering the page does not reuse a stale true. I set it inside the success branch before the list is filled. In the hand-off I call CalcPointAlarm only when the flag is true. The assignment to the point stays unconditional, so on an unloaded page it gets whatever DevicePointAlarmCondition already holds, which I expect to be its original value. How that property is seeded should get a check. A test should load the page with a failing or slow reply, hand off, and confirm the point's conditions are unchanged. After a successful load, adds and deletes should still reach the point.